Player data updates and player data changes are announced under their own event ids, apart from the UI's player-info events. Screens that listen for one kind probably miss updates sent as the other and show stale player info. Both paths should reach the same listeners.

Today `HavePlayerData` is the number 6480 and `OnMsgPlayerChangePush` is 6559. They are separate ids from `EVENT_UI_UPDATE_PLAYER_INFO_DATA` and `EVENT_UI_PLAYER_DATA_CHANGE`. Whatever sends under one name never reaches listeners on the other. The fix I want is to make the two older names aliases of the UI constants. Every existing call site keeps its name and compiles as before, and senders and listeners line up on one id. I could instead rename every use to the UI names, or send each event twice. Renaming touches far more code, and sending twice invites ordering bugs.

Some edge cases need checking. Anything that refers to 6480 or 6559 as a raw number, such as Lua scripts or tables, would stop matching, so I need to search for those literals. A handler registered under both an old name and its UI twin would now run twice per event, and I should look for that. Tests should check that each alias equals its UI constant. They should also check that an event sent under one name reaches a listener registered under the other.